When RawMemoryCodeWriter is built over managed bytes, it keeps a raw pointer to them after the constructor returns, but nothing stops the garbage collector from moving that buffer. Later writes can then land at a stale address. Managed buffers should stay put for as long as the writer can write to them.

The span constructor takes the address inside a fixed block and stores it in data. The pin ends when the block exits, so every later WriteByte goes through a pointer into an unpinned buffer that the GC may relocate. A span cannot be pinned past the constructor, so I am switching the parameter to ReadOnlyMemory<byte> and holding the MemoryHandle from Pin() in a field. The logged address and data then come from _pin.Pointer, and length still comes from data.Length. This is a breaking signature change, so call sites that pass spans or arrays need a look. Arrays should still convert implicitly.

The writer has no Dispose. It does not implement IDisposable the way OSMemoryCodeWriter and SimpleNativeArray do. So I release the pin in a finalizer: the buffer stays pinned until the writer is collected. The pointer constructor leaves _pin at default, and disposing a default MemoryHandle should be harmless, though that is worth confirming. A test should build a writer over a managed array, force collections, write bytes and check they reach the array.